The public converter for audit templates is misspelled as ConverAuditTemplate, while every sibling converter is spelled Convert…. Callers and search hit the typo, and it looks sloppy on a [PublicAPI] member. Its callers can use the corrected name ConvertAuditTemplate. Behaviour should not change.

Today DtoToEntityConverter exposes ConverAuditTemplate. It builds a new AuditTemplate and copies the named-entity fields from the dto through SetFieldsFromNamedEntityDto. The only defect is the missing "t", which breaks the Convert… pattern used by ConvertRole, ConvertCheckListTemplate and the rest. I'm renaming the method rather than adding a correctly spelled alias. An alias would leave two names for one operation, and the known callers can be updated in the same change: the sync service's Select over syncResult.AuditTemplates and the test's Downloads list. Because the method is marked [PublicAPI], other consumers outside these files may still need a look.

While I'm in the file, the local in ConvertRole is called templateRole, yet it holds a plain Role. Renaming it to role is purely cosmetic. Neither rename touches null handling, since the shared helper still raises ArgumentNullException for a null dto. The existing Downloads test already routes AuditTemplateDto through the converter, so it should keep passing once it points at the new name.